The unit management window today only lists sales units with a name per language. It offers no measuring units at all and no unit codes. Users need a proper unit management with two kinds of units. Sales units should have a code. Measuring units should have a code and a display code. Both kinds need names per installed language. Deleting a unit should ask for confirmation first. Units that come with the database must not be deletable. A new unit without a code must not be saved, and the window should stay open and say so.

Right now CYLATRO_EinheitenVerwalten opens EinheitenForm. Its DataSource holds tEinheit rows, and each row carries a Sprachen list. That list comes from a query joining tSpracheUsed s per @kEinheit, which returns the language name and the unit's name in it. The test drives the form through EinheitAddAction and EinheitDeleteAction and sets cName on the last row. It checks the return code, the names per language shown for Stück, and that a tEinheit insert and a DELETE FROM tEinheit happen. Nothing covers measuring units, codes, the writing of per-language names, or any question before a delete.

The wanted window is EinheitenVerwaltungForm. It has one tab for sales units and one for measuring units, each with a selector list on the left and an editor on the right. The editors hold the codes (tbVkUnitCode, tbMassUnitCode, tbDisplayCode) and a names-per-language table. Languages come from tSpracheUsed, and names are stored in tEinheitSprache and tMassEinheitSprache. The rules the user sees live partly in the view layer: the confirmation, the refusal to delete a given measuring unit, and the missing-code check that keeps the dialog open. So I want the tests to go through the real controls. That means the lvEinheiten list inside each selector view, its btnAnlegen and btnLoeschen buttons, the code text boxes and the OK footer button. Firing view-model actions directly, as the old test does, would skip exactly those rules.

Messages go through IMessageWindowService from the DI container. I substitute it with NSubstitute, record every text and answer Yes to every question. In a finally block I restore the real MessageWindowService so other tests are not affected. Both new tests read the same database, so the fake's answers belong in one shared Einheiten method. Its data is two languages, Stück and Paket as sales units, and Kilogramm, Gramm and Bund as measuring units. Gramm refers to Kilogramm with factor 0.001, while Bund has no reference. The inserts return the new keys 3 and 4, and those keys must reappear in the name rows.

Several edge cases matter. A delete must remove the language rows before the unit row, as in DELETE FROM tEinheitSprache WHERE kEinheit, and likewise for tMassEinheitSprache. Gramm must be refused with "Vorgegebene Einheiten können nicht gelöscht werden." and must produce no confirmation and no statement. Exactly how the form decides a unit is given still needs a look in the selector's view model; the reference to Kilogramm is probably part of it. Pressing OK on a new measuring unit without a unit code must show "Der Einheit wurde kein Kürzel vergeben." and leave the form visible. A second OK after the code is filled in must then save. The text box handlers must not write back into the view model while it is being loaded, which is why the form guards with _bLaedt.

Beyond the test, several pieces go in with it. The form itself, the generic EinheitenSelectorView and its sales and measuring variants, the editor and selector view models, and the resource texts all have to exist. CYLATRO_EinheitenVerwalten has to open the new form. Whether the old EinheitenForm stays in use anywhere needs checking.

The tests should pin down a number of things. The sales tab lists Stück and Paket, and the measuring tab lists Kilogramm, Gramm and Bund. Deleting Paket asks exactly one question, starting with "Sind Sie sicher", and deletes key 2 from tEinheitSprache and from tEinheit. A new sales unit is inserted with cName "Karton" and cCode "KAR", and its names 3/1 Karton and 3/2 box are inserted. For measuring units, the three message texts must appear in that order, only Bund (key 3) may be deleted, and the dialog stays open until a code exists. The new unit is inserted with cCode "MTR" and cDisplayCode "m", and its names 4/1 Meter and 4/2 metre are inserted.